The boss picks attack patterns unreliably, and it can throw errors. The pattern distance limits only work if designers enter squared values instead of plain metres. The chance setting works backwards: a higher chance makes a pattern less likely to be chosen. Pattern cooldowns do not follow real elapsed time, so they change speed with the frame rate. A boss that has no health bar assigned throws errors when it takes damage, dies or is disabled. Pattern distances should be in metres, chance should be the percent likelihood of use, cooldowns should run in real time, and a missing health bar should be tolerated.

Today the pattern selection loop in `BossAI` compares `patternTargetDistance` and `patternTargetMinDistance` against the `sqrMagnitude` from boss to target, so every limit has to be entered squared. The test scene data shows this, with 16 and 144 standing for 4 m and 12 m. The roll check is `patternChance <= getChance`, where the roll comes from `Random.Range(0f, 100f)`. That means a pattern set to 0 passes every time and one set to 100 almost never does, the reverse of what the field name suggests. I'll switch to `magnitude` and `patternChance > getChance`. I could keep `sqrMagnitude` and square the limits at comparison time, but one square root per candidate pattern costs next to nothing, and comparing metres directly is easier to read. The float `Random.Range` probably includes its maximum, so a chance of 100 fails only on an exact roll of 100, which is negligible. The pattern data has to move to plain metres and real percentages as well, so the test scene patterns become 0–4, 4–12 and 6–30 with chances 100, 100 and 80.

The cooldown coroutine subtracts `Time.fixedDeltaTime` and then does `yield return 0f`, which resumes on the next frame, not the next physics step. Each frame therefore removes a fixed-step amount, and the cooldown speeds up or slows down with the frame rate. Using `Time.deltaTime` fixes that. The check that skips the decrement while `StageTimeManager.Instance.timeState` is set stays unchanged.

`bossHealthBar` is used without a null check in three places: the despawn for a live boss, the despawn in the death routine, and `RefreshUI`. A boss set up without a health bar hits a NullReferenceException on its first hit, on death, or when it is disabled. I'll guard all three. The rest of the death routine, meaning the collider disable, the animation reset and `DestroySensorTarget`, still needs to run, so only the bar access goes inside the guard.

Tests should check that a target at about 5 m is out of range for the basic-attack pattern and inside the 4–12 jump window. A chance of 0 should never fire and a chance of 100 should fire. The cooldown should drop by roughly the real elapsed seconds whatever the frame rate. A boss with no health bar should take damage, die and be disabled without throwing.